When a Viva Wallet terminal payment is being polled, the plugin's later status polls and cancel requests can stall waiting on the terminal service. Each response body is read and then left open, so it probably keeps holding a connection. Polling and cancelling should keep moving without waiting on connections left open by earlier calls.

The status poll builds an HttpWebRequest with a timeout of WaitingTimeFromVivaWalled and casts GetResponse to HttpWebResponse. It then reads the body with a new StreamReader over GetResponseStream and ReadToEnd, and never disposes the reader. The cancel call with method DELETE does the same. The body stream stays open, so the connection probably does not go back to the pool. Repeated polls to the same host then probably queue behind it until they time out.

I wrap each StreamReader in a using block. Disposing the reader closes the response stream, which should release the connection. Code that comes after, such as the log line and the status-code checks, reads response.StatusCode and StatusDescription. The response properties keep working after the stream is closed, so the response itself can stay as it is. I add a short comment at the poll site saying why. A test should run many polls in a row against one host and check that none of them hang.